Item placement in the auto-Eddington generator hardcodes the grid cell width (4) and the first-item distance from the lemming start (10). The heuristic generator repeats the same numbers. Both values should be tunable in one place, so both generators keep using the same layout without editing magic numbers in each.

Right now AutoEddingtonItemGenerationMethod places the next item 4 units past the previous item's ItemSpawnPosition. With no previous item, it places it 10 units past LemmingStartPos. It then snaps x to a multiple of 4 using Mathf.RoundToInt(posX / 4f) * 4f before sampling terrain height. HeuristicItemGenerationMethod has the same 10 and the same 4f snap. If the two copies drift apart, the layouts stop matching. I'll replace the literals with cellSizeX and firstItemDistance, which both generators will then read, probably from AbstractItemGenerationMethod. The step size and the snap size must remain one value, or items land off-grid or collide after rounding.

The comment examples (13 becomes 12) assume a cell size of 4. They still need a check, or rewording, if the default changes. cellSizeX must be nonzero, since it is a divisor. A test should pin that the default values reproduce today's positions exactly.